The shared static helper class that every Google command calls for its start-up check, empty-value tests and boolean handling is still referenced as `Util`. That name says nothing about what the class does, and it is being renamed project-wide. The task-creation command, and the other task and docs commands, need to call the helpers under their new home so the project keeps building. Nothing else should change: the same parameter validation, error messages, query strings and outputs as today.

In the create-task `Execute`, every helper call goes through `Util`. `s()` gates a call to `OU(context, null)`. `fY` is the check that decides whether `tasklistid` or `title` is missing, which raises `ParameterMissingException`. It also decides whether `parent`, `previous`, `notes` and `due` are used, and whether the response text is rethrown after an `ApiException`. The helper class is being renamed, so each of these qualifiers has to point at the new class. The method names `s`, `OU`, `fY`, `fx` and `Ys` are unclear, but they stay as they are, and I am not going to touch them here.

I could keep a `Util` forwarding class or add a `using` alias so the call sites need no edits. But that leaves two names for one helper and hides which one is meant. Changing the qualifier everywhere is mechanical and keeps one spelling. The same edit is needed in the get, update, delete and list task commands and in the docs ACL listing. Other callers probably exist too, so I'll search the whole project for any remaining `Util.` references, including `fx` and `Ys` uses.

Because only the class qualifier changes, the conditions, their negations and the order of query parameters stay exactly as they are. A test should still pin that down. A missing `tasklistid` or `title` must still throw with the same messages. `parent` and `previous` must still build the same URL. `notes` and `due` must still be added only when `fY` is false. A failing request with response text must still surface as `ParameterMissingException`.